Sharing the configuration under a file name that already exists in the shared folder silently replaces the earlier backup. The user should be asked first, and the old file should be replaced only if they confirm; declining should leave it untouched.

Right now the Android share code builds the target file under GetExternalFilesDir and writes to it without checking whether something is already there. A second share with the same name therefore loses the earlier backup with no warning. I plan to have the platform share call take a replaceExistingFile flag. When the flag is false and the file exists, the call returns ShareResult.NameColisionError and writes nothing. The page can then ask the user and call again with replacement allowed. I prefer this to checking for the file in the page, because the platform layer is what knows the real path.

The test shares twice under the same name. On the first attempt the user declines the prompt, so ExportFailed appears and the file still holds 66. On the second attempt the user confirms, and the file ends up holding 67. In the existing Busy case a directory already has that name, so a prompt now comes up. Confirming it must still end in ExportFailed. Separately, the import path should also catch UnauthorizedAccessException and dispose its StreamReader.